The trigger script that freezes loose items near the player's hands into a holder is hard to read. It uses generic local names such as gameObject (which also shadows the component's own gameObject property), fVRPhysicalObject, num, num2 and component, so a reader cannot tell at a glance which object is the intruder, which distance belongs to which hand, or what the component is. Related scripts in the mod have the same problem. Locals should get descriptive names so the grab-and-release logic is easy to follow and maintain, with no change in behaviour.

Right now OnTriggerStay takes the colliding object, gets its FVRPhysicalObject, and checks five things. The object must exist, must not be the parent, must be a Standard quickbelt type, must not be held, and must not sit in a quickbelt slot. If all pass, it measures the distance to the left hand and to the right hand. If either distance is under 0.25, it parents the object to the holder and makes its Rigidbody kinematic with gravity off. OnTriggerExit does the reverse for objects that are held. It unparents them and restores gravity and physics. The logic is fine. The names are the problem. A local called gameObject shadows MonoBehaviour.gameObject, which makes "gameObject != parent" look like it compares the holder to its parent. It really compares the other collider's object. num and num2 hide which hand is which, and component hides that it is the Rigidbody.

I'll rename to otherObject, physicalObject, leftHandDistance, rightHandDistance and rigid. I considered dropping the locals and calling other.gameObject inline. But the object is used several times in each method, so one well-named local reads better. I also considered restructuring with early returns, but that would make this a logic change. I want a pure rename, so every condition, threshold and call order stays exactly as it is: the 0.25 strict comparison, the m_isHeld polarity that differs between stay and exit, and SetParent(parent.transform) versus SetParent(null).

The one thing to be careful about is that no reference is left pointing at the old shadowing name. If one stayed, it would silently bind to the holder's own gameObject instead of a compile error. That would break the parent check and the SetParent calls. So every use of the old local in both methods has to move to otherObject. The existing comments still describe the behaviour correctly and can stay as they are.

The same cleanup belongs in the companion scripts. In the paper cartridge, the head-offset point becomes mouthPosition in both the bite and spit paths. The spawned piece becomes bit with bitRigid. The tilt angle becomes tipAngle and the head distance becomes headDistance. In the hunger/thirst display, the PowerUp parameter becomes playerBody and the left-hand position becomes leftHandPosition. In the can script, the head-offset vector becomes mouthPosition. All of these are local or parameter renames. The PowerUp parameter rename is probably harmless to callers, but named-argument call sites would still be worth a quick check.

A test should pin down unchanged behaviour. A Standard, unheld, unslotted object whose distance to one hand is 0.2 gets parented and frozen. One whose distance to both hands is 0.3 does not. The parent object itself is never captured. A held object leaving the trigger is unparented with gravity on and isKinematic off. An unheld frozen object leaving the trigger stays put.